The simulated device always acts as one fixed model. Because of that, the leak-test recipe tests only cover whatever recipe count that model has, and they compare against the simulator's own array length instead of a known figure. Some real models hold 20 recipes. I want the tests to be able to connect to a simulated device of a chosen model, with the current model kept as the default. The recipe listing and write test should then run against a 20-recipe model and assert that exact count. That way a page that loads too few or too many recipes gets caught.

Right now the test helper ConnectAsync builds a SimulatedDevice with no arguments, wraps it in a TestApp and connects on the default port. ListRecipesAndWriteOneIntoAnEmptySlot then checks that the page shows device.Recipes.Length rows. That check is circular: if the simulator and the page agree on a wrong count, the test still passes. It also ties every test to one model's recipe capacity. The test writes into slot 2, which only works because that slot happens to be empty on that model.

My plan is to give ConnectAsync an optional DeviceModel parameter that defaults to DeviceModel.DPI110, and pass it to a SimulatedDevice constructor that accepts a model. With the default kept, every existing caller behaves the same and only this test has to opt in. Adding a settable model property on the simulator would also work, but connecting happens inside the helper, so the model has to be fixed before the device exists. A constructor argument fits that better. For this to compile, SimulatedDevice needs a constructor that takes a model, and it probably has to size its Recipes array and its identity responses from that model. That work belongs in the simulator, which I still need to check. The file also needs a using for Tormebex.Protocol.Data.Device.

For the test, I connect as DPI110E2 and add a short comment saying this model holds 20 recipes. I assert a literal 20 rather than the array length, so the page's count is pinned against a known figure. The first-row checks stay as they are: VALVE-A, Selected, 60 bar, minutes, 3, 0.05. That assumes the simulator seeds the same first recipe whatever the model, which I need to confirm.

I move the write target to slot 12. That slot exists only on the larger model, so the test now proves the page handles indices beyond a smaller device's range. It still has to start out Discarded, which depends on how the simulator fills the extra slots. After writing, I check the held recipe at index 12 on the device and the row's Saved status, tag and observation, the same way as before.